Deleting a node from the checkbox tree view through the context menu can crash. It also fails to remove checked nodes in the bulk-removal pass. This happens whenever an item's parent link is empty. Removal should work for any item in the tree, whether or not that link is set, and should do nothing harmless when no item is selected.

The context-menu delete handler casts treeViewMine.SelectedItem to TreeItem and calls treeitem.parent.children.Remove directly. If nothing is selected, that throws a null reference. It also throws if the item's parent field was never assigned, which probably happens for some items depending on how they are built or added. The checked-item removal routine has a related problem: it checks item.parent != null, so checked items with no parent link are silently skipped and stay in the tree.

Rather than trust parent alone, I'll fall back to searching from the root list. A small recursive helper walks children and returns the node whose children contain the target. I'll use it in both places and remove from whatever parent it finds. If neither lookup finds a parent, as for the root itself or an item that isn't in the tree, the code does nothing. Fixing every place that builds items to set parent would also work, but that touches code I still need to check. A test should cover deleting an item whose parent is null but that sits under the root, a null selection, and a checked orphan-linked child in the removal pass.